Block grouping goes wrong for nested loops. A loop that is already part of a block, because it is a child of that block's first loop, still starts a block of its own, so it ends up in two blocks. A loop nested two or more levels deep is listed under every loop that contains it, so the outer loop handles it directly as well as through its parent, and holes get recorded twice. Each loop should belong to exactly one block, and each inner hole should be recorded once.

In `CalculateEntityBlock`, each loop in `m_edgeLoops` is checked against the blocks in `m_entitys`. The only test is whether the current loop contains the block's first loop. If that fails, the loop starts a new block and brings its children along. Nothing asks whether the loop is already inside a block as one of those children. So when a parent comes before its child in `m_edgeLoops`, the child gets a second block. Child lists hold every descendant, not just direct children. The loop over `ChildLoops` therefore also reaches a grandchild directly: it is recorded in `m_rootInnerLoop` once as a childless child of the outer loop, and again through its own parent.

I'll seed `bRet` with a check of whether any existing block already `Contains` the current loop's `CurLoop`. When that check finds a block, the existing jj search is skipped, which leaves the loop where it is. I'm not reordering `m_edgeLoops` by depth. The comment says the result depends on that order, and changing it could shift which loop each block starts from. In the child pass, I'll skip any child that appears in another child's `ChildLoops`, so it is reached only through its intermediate parent. This assumes containment is strict; equal or mutually listed loops would both be skipped, and that is probably worth a look. Tests should cover three nested loops where the parent comes first in the list, and check the block count and that each hole appears in `m_rootInnerLoop` exactly once.